The touch and tilt control code in bubbleInput is hard to read because its locals carry names that say nothing or mislead. The tilt yaw and pitch are held in `x` and `z`, touch coordinates in `x3` and `y2`, and the right-edge threshold is called `leftModLimit`. The field-of-view value being clamped is called `tileSize`, and the dot product is misspelled `dottProd`. Anyone tuning steering or pinch-zoom has to decode each one first. I want names that match what each value means, with no change at all to how the camera tilts, turns or zooms.

Today the touch branch of bubbleInput reads the object's current yaw into a local called `x`. It computes a pitch from `Input.acceleration.x`, `orientation` and the sign of `Input.acceleration.z` into a local called `z`, and passes them to `Quaternion.Euler` as `new Vector3(z, x, 0)`. So the letter names are the opposite of the axes they end up on, and only the comment above explains that the value is pitch. Single-touch steering reads the touch position into `x3` and `y2`. It compares `x3` against `leftModLimit`, which is `Screen.width - Screen.width/5` and so is really the right-hand boundary. It then maps the touch to a -1..1 turn value in `x2` and rotates by `x2*2` degrees about y. In the pinch code, `dottProd` holds the dot product of the two normalized finger deltas, and `tileSize` holds the candidate `camera.fieldOfView` that is then checked against `limitZoomIn` and `limitZoomOut`.

None of this is a runtime bug. The trouble is that every name has to be reverse-engineered, and `leftModLimit` and `tileSize` actively point the reader the wrong way. Whoever adjusts the edge zones or the zoom limits next is likely to misread them. So the need is purely clarity, and the right scope is renaming locals to `yaw`, `pitch`, `touchX`, `touchY`, `rightLimit`, `turn`, `dotProduct` and `fieldOfView`, with every expression left as it is.

I could also restructure things while I'm here. I could pull the edge-zone check into a helper, clamp the field of view with `Mathf.Clamp` instead of the three-branch if/else, or name the magic fractions `/5` and `/8` and the `-0.7f` threshold. I'm holding back on all of that. A rename-only pass is easy to review because each line keeps its exact arithmetic. The clamp branches have slightly different boundary handling (strict inside, pinned at or past the limits), which I'd rather not disturb in the same step. The same kind of cleanup is going into other scripts, for example `offset` in Door and ObjInteractive, `ray`/`hit`/`touch` in LevelController and `newX`/`newY` in dragDrop, so I'll keep to that style.

The main risk with renames in C# is collisions. A local named `fieldOfView` is fine next to `camera.fieldOfView` because the member is always qualified. Still, I need to check whether bubbleInput has fields or other locals in enclosing scopes called `yaw`, `pitch`, `turn`, `touchX`, `touchY`, `rightLimit` or `dotProduct`. C# rejects a local that clashes with one in an enclosing scope. A same-named field would instead be silently shadowed, which would matter if later code in the method meant the field. I also have to catch every use of each old name, including `x3` inside the `turn` computation, so nothing stale is left to fail compilation.

The comments already describe behaviour in terms of pitch, yaw, touch position and field of view, so they stay accurate and need no edits. Nothing outside the method refers to these locals, so no other file depends on this rename.

For a test, the point is that behaviour is identical. I'd pin the turn mapping: with width 1000, a touch at 950 gives 0.9 and rotates 1.8 degrees. Touches outside the outer fifths or in the bottom eighth should cause no rotation. For the pitch formula, orientation -1 and acceleration.x 0.5 give -135 before the z-sign flip. For the field-of-view update, the value should be assigned inside the limits and pinned to `limitZoomIn` or `limitZoomOut` at or past them, and only when the dot product is below -0.7.